The 188-byte TS packet size is written as a bare literal in several places: buffer sizing in the analysis function, the editor's concatenation buffer, and the payload bounds checks in the control logic. These copies can drift apart. The packet size should come from one shared definition that every consumer uses.

Right now this analysis class sizes its read buffer as 188 * 4800, and its own comment says that is a whole number of packets so a read never stops partway through one. It also sets TsPaketSize to 188 when processing starts. The editor's copy buffer and the PES and audio-silence checks in ControlLogic repeat the same 188 on their own. Nothing ties these copies together. If one were mistyped or edited, buffer alignment or payload bounds would go wrong without any error.

I'll reference TSreader.PacketSize from the TS namespace, since that reader is the natural owner of packet framing. I prefer that to a private constant in each class, because per-class constants would still leave several sources of truth. The value stays 188, so behaviour should not change: bufferMaxSize still works out to 902,400 bytes. Because bufferMaxSize is a const, PacketSize must itself be a compile-time const, and that needs a look. Tests should confirm that the buffer is still a multiple of the packet size and that the silence and PES checks respect the payload end.